The generic style-assignment set class sits among the list and set helpers in the other file instead of with the other style-related set types in this file. It should live next to SetOf_IfcPresentationStyle_1_n, with the same behaviour, so the style collections are found together.

The class implementing a set of IfcStyleAssignmentSelect derives from SetOfIfcBase and is enumerable over IfcStyleAssignmentSelect. Its elements are kept in a private List named liste, filled through Add and returned by both the generic and non-generic GetEnumerator. It currently sits between ListOf_IfcStructuralLoadOrResult_1_n and a type documented as not checking upper bound 2. That is an odd spot, since this file already gathers the style sets, ending with SetOf_IfcPresentationStyle_1_n. I am moving it here unchanged rather than rewriting it as another SetOf_IfcIds subclass like its neighbour. It holds select values, not ids, and callers probably rely on Add and on enumeration.

The move only works if the class is deleted from the other file in the same step. Both files declare it in namespace DalneTra.Ifc4, and a second declaration would break the build. No test logic changes: a compile plus the existing serialization tests that add style assignments and enumerate them should be enough.